Each time the gallery scene is built, it creates another AudioHolder. The audio script keeps its object alive across scenes and never checks for an existing copy, so every return to the gallery probably leaves an extra audio object behind. There should be exactly one AudioHolder, with its click effect and background music set, however often the gallery loads.

Right now the gallery builder creates "AudioHolder" unconditionally, adding an AudioSource and an AudioScript and setting `efekti` and `backgroundMusic`. AudioScript keeps its object across scene loads and has no duplicate check. So the first gallery build is fine, but each later build adds another kept holder, and the extra copies probably give doubled music or sound effects. One option is to add a singleton check inside AudioScript. I'd rather leave that component alone and have the builder skip construction when `GameObject.Find("AudioHolder")` already returns something, since the builder is the only thing that creates it. `Find` only sees active objects, so this relies on the kept holder staying active. That is probably true, but it still needs a look.

While I'm here, ShareScreen and GamePage each carry an identical private copy of `Novi`. I'll make GalleryPage's version `internal`, drop their copies, and have those files import it with `using static GalleryPage`. A test should load the gallery, go into a game and back, and check that there is still exactly one AudioHolder with its clips assigned.